Callers in the workflow and queue code name load-balancing member kinds and load-balance kinds differently from our enums. They write USER, UserGroup, ROLE, Unset, NoLoadBalancing, PercentOfDocs, KeywordRange and so on. Those names do not resolve against LoadBalanceMemberType and LoadBalanceType, so the callers do not compile. The queue handler also needs three load-balance kinds that have no value today: preferred recipient, user-to-user and keyword range at end. The stored numbers must keep their meaning.

Today LoadBalanceMemberType has None, Users = 1, UserGroups = 2, Roles = 3 and Approvers = 4. LoadBalanceType runs through AllocatedPercentage = 5, KeywordBased = 6, MatchKeywordToUserName = 7 and ApprovalRuleBased = 8. Both are long-backed, and the summary warns that the numbers are stored, so nothing can be renumbered. Callers use the older or uppercase spellings for the same kinds. I could rename the existing members or add translation helpers, but renaming breaks every current user. Helpers would still leave the callers' names unresolved. So I add alias members that equal the existing ones, such as USER = Users, Unset = None and PercentOfDocs = AllocatedPercentage. Each alias keeps the same stored value. This matches how the other enums in this set handle it: the validation options get None = Default and All = ValidateAll, and the new FieldType gives aliases like Keywords and Text.

PreferredRecipient, UserToUser and KeywordRangeAtEnd are distinct kinds, so they get new values 9, 10 and 11 after ApprovalRuleBased. Because the enums now have duplicate values, ToString and Enum.GetName for a shared value may return either name. Any code that stores or compares by name rather than by number still needs a look. Switch statements cannot have case labels for both an alias and its original. I update the summaries to say which names are aliases and which are new kinds. Tests should pin every numeric value, confirm that each alias equals its original, and check that 9, 10 and 11 are distinct.